The lock-key HUD and the media-key handling decide what to show by comparing the pressed virtual key against raw hex numbers, with comments explaining what each number means. This is hard to read, and the numbers can silently drift from the key codes used elsewhere in the app. The comparisons should read against the app's shared named key codes, with behaviour left exactly as it is.

Today the lock-key branch checks `vk == 0x14` to pick the "HudCapsLock" label and `vk == 0x90` for "HudNumLock", and it labels every other code as "HudScrollLock". The media branch sets the next-track slide direction to -1 when `vk == 0xB1` and to 1 when `vk == 0xB0`. Both spots need comments just to say that these numbers are VK_CAPITAL, VK_NUMLOCK and the media previous and next track keys. The logic is correct. The issue is that the meaning lives only in comments, and the same codes probably also exist in `AirFlyout.Services.NativeMethods`, where the hook and `IsLockKeyOn` live. I'd rather point at those than add file-local constants, because a second copy is exactly the drift I want to avoid.

Before I switch over, I need to confirm that `NativeMethods` really exposes VK_CAPITAL, VK_NUMLOCK, VK_PREV_TRACK and VK_NEXT_TRACK, and that their values are exactly 0x14, 0x90, 0xB1 and 0xB0. The track names are shorter than the Win32 ones, so a prev/next mix-up there would flip the slide direction. The Scroll Lock fallback stays as it is, so I'll keep a short comment saying that any other code is treated as Scroll Lock. The track comment can shrink to just the direction meaning. A test should pin the four constant values, and it should check that Caps Lock maps to "HudCapsLock", Num Lock to "HudNumLock", any other code to "HudScrollLock", previous track to -1 and next track to 1.